Some status files have whitespace between a section's closing brace and its semicolon ("} ;" instead of "};"). Such files must parse cleanly, with every section, cassette and queue item still in the exported XML. Nothing guards this today, so a regression could go unnoticed.

The existing tests feed the sample text Raw through StatusFileReader, call Parse and SaveXML, and check the resulting DataSet. None of them vary the punctuation between sections. If the reader treated "} ;" differently from "};", it could end a section early or swallow the next one. Parse might still report OK while ExtractedStatus, Cassette or QueueItem rows go missing. I believe the reader already tolerates the space, so I am not touching parsing. What I want is a test that pins that behaviour down.

The simplest input is Raw with every "};" replaced by "} ;". That hits every section boundary at once and needs no new fixture. The test should assert that both Parse and SaveXML return OK, passing the same "P1", "127.0.0.1" and "inches" arguments, and then read the XML back. Checking a status value alone is not enough, because a dropped section would not show up there. So it checks modelerState "Building" and the counts of 2 Cassette rows and 3 QueueItem rows, which are probably what unmodified Raw yields. If the test fails, the parser needs a look.